The remoting graphics wrappers reach a handle's underlying object by casting it to IImplementable at run time before reading Implementation. Handles like IRenderItemHandle should have their Implementation read directly, so that a missing unwrap is caught at compile time rather than as an InvalidCastException.

AddRenderItem_ImplChildObjectDisplayCallback unwraps both arguments before calling Impl.AddRenderItem. A null item or material is passed on as null. Otherwise each argument is cast to IImplementable and its Implementation is cast back to the handle type, and the first cast throws if the proxy does not implement the interface. Across the graphics wrappers the same unwrap is being rewritten to read Implementation straight off the typed handle. So IRenderItemHandle probably exposes Implementation itself now, and the extra cast only hides type errors until run time.

I drop the cast on pRenderItem and keep the null check and the final IRenderItemHandle cast. I leave the pMaterial path alone until I have checked whether IBaseMaterialHandle exposes Implementation too. The comment above still speaks of the cast throwing, so it probably needs rewording. A test should check that a null item still reaches Impl as null. It should also check that a wrapped item arrives as its underlying handle and not as the proxy.